When I save a new contact that has a document added through the file dialog, the stored document name is wrong: its first six characters are cut off, and a name shorter than six characters makes the save fail. The stored name should match the real file name.

When a row has DokuID == -1, the save loop reads the display name from Cells[2]. It then always calls Remove(0, 6), on the belief that every new row starts with "Link: ". The dialog (frmDateiInfo) does not add that prefix. From what I understand, it adds "_Neu: ", and only when the contact already has an ID. I still want to check that in the dialog. For a new contact, KontaktID is -1 and the name has no prefix, so the save throws away six real characters. A file called "vertrag_klein.txt" would be stored as "g_klein.txt".

I could test with StartsWith("_Neu: ") instead. But a real file might have a name like that, so I'd rather use the same condition the dialog uses. I'll keep the Remove only when KontaktID != -1 and correct the comment to match.

The existing test adds its row by hand with a made-up "Link: " prefix, which hides the bug. It should add the file through frmDateiInfo in Neu_Aufnehmen_DGV mode by firing tsiIGo_Click. It should use a name longer than six characters, so any cut would show. Then it should check LinkName and the name that DB_Anzeigen displays.